Two test classes for the ALS editors each carry their own private helper that turns the sample method's tray into a plain "Tray T1" tray. The copies differ only in syntax. If the meaning of a plain tray changes, both have to be kept in step. The test suite should define this setup once, in the shared test support, and every test should use that single definition.

Right now the tray method editor tests have a static PlainTray that sets configuration.GCConfiguration.Fixed.ALS.Tray.Model to "Tray T1". The configuration panel tests have their own PlainTray, written as an expression body through their local Fixed accessor, that does the same thing. Both are passed as Action<GCContextualMethod> into Host. They are also called directly inside lambdas, and one is put in an array next to a no-op action. I'll move one copy into TestSupport as a public static method with a short doc comment and delete both private copies. TestSupport already owns Host, Find and Sample, so it is the natural home. A base class or partial shared file would be heavier than these two callers need.

Every call site has to point at TestSupport.PlainTray. That covers the direct Host arguments, the direct calls inside lambdas such as the one that also sets BCRPresent to false, and the Action array in the HideOverlap test. A method group still converts to Action<GCContextualMethod>, so the array and overload choice should behave as before. In the panel tests, the shared version can't use that class's Fixed helper. It has to write the full configuration path itself. No new test is needed. The existing assertions, such as txtModel reading "Tray T1", already pin down the behaviour and should keep passing unchanged.